The assistance log list item uses meaningless local names: temp1 and temp2 for the two rows built for each expert, and obj2 for the UserInfo handed to UICall. That makes the call handlers and the expert list hard to follow. The button delegates depend on the row's name field, so a reader has to trace the code to learn what temp1 is. I want these locals renamed to say what they hold, the name row, the score row and the callee, with no change in behaviour. The same clean-up is going on in other UI scripts.

Right now, for each entry in list_expert, the loop instantiates _expertItem_type1 into expertContainer as temp1. It finds TextExpert and the two buttons, ButtonCallExpert and ButtonCallExpert2, and sets the row's GameObject name to F_UserUniqueCode. The click delegates read temp1.name when the button is pressed, so the unique code travels with the row. It then instantiates _expertItem_type2 as temp2, which carries the score, the title and the bad-review text. Further down, two methods build a UICall_Obj with assistanceType "003" and a UserInfo named obj2. One copies the fields from expertInfo. The other copies from the active or passive side of info, whichever has role "002", and passes an empty UserInfo when neither does.

Nothing is broken. The problem is only how hard the code is to read. temp1, temp2 and obj2 say nothing, and temp1 carries real weight: its name field is the data the delegates read later. A reader who misses that can easily assume the code is captured at loop time. The existing comment explains this, but it also has to say temp1, which reads badly.

I'll rename temp1 to nameRow, temp2 to scoreRow and obj2 to callee in both call methods, and update the comment that mentions temp1.name. I'm not changing the mechanism itself. I could capture list_expert[j].F_UserUniqueCode in a local and pass that to the handlers instead. But that would change what the delegates read, and other code may depend on the row's name, so that is a separate change. I'm also leaving the odd ordering in the score row alone: SetActive is called before the null check. It is outside a pure rename, and Instantiate of a valid template does not return null in practice anyway.

Edge cases to watch in a rename come down to capture. The lambdas close over the loop-local variable, and because it is declared inside the loop body each iteration still gets its own nameRow, so the semantics don't change. callee must not shadow anything: I'll check that no field or parameter named callee, nameRow or scoreRow exists in UIAssistanceLogListItem or UIListItemRenderer. The Debug.LogError lines and the "002" role checks stay as they are.

Beyond this file, other scripts are getting the same treatment: UIManagerOld's tips canvas and ShowChoiceTips parameters, UserViewManager's voice and leave transforms, and UILoginTest's locals. The ShowChoiceTips parameters need extra care. Any caller that passes them by name would break, so I'll search for named-argument uses of name1 or name2. Within this file, everything renamed is a method-local, so no external reference can break.

For testing, the behaviour to pin down is this. Clicking ButtonCallExpert on a given expert row calls ClkBtnCallHandle with that expert's F_UserUniqueCode, and ButtonCallExpert2 calls ClkBtnPhoneHandle with it. Each button ends up with exactly one listener. UICall receives a UserInfo whose fields match the expert, or the "002" side of the record, with assistanceType "003". Building with several experts and checking that each row's buttons report its own code would catch any capture mistake.